When a second stock transfer is opened from search after another, or a new one is started, the product list still shows lines from the earlier cart. Saving then writes those leftover lines into the wrong transfer. Each transfer should show and save only its own lines.

The new-entry path clears MyStatic_Class._sales_order._product_list. The existing comment already says this does not clear the cart that Populate_ListView reads from the local database. Loading a transfer from search walks list_sales_entry_bo._product_list and updates local cart rows by _pid, but nothing empties that table first. So rows from the previously opened transfer stay in it, are shown, and are saved with the new one. The fix is to reset the local cart table through DataBase at both points: when a new entry is started, and just before a searched transfer's lines are loaded. I keep the clear of the static list because other code may still read it, which needs a look.

The quantity screen now edits cart rows by _pid_unq instead of the static list. So the add button should pass the option as MyEnum.Order.add_product.ToString() and not the bare 1, and that screen probably needs to read it the same way. A test should open TR-1 and then TR-2 from search. It should check that TR-2 does not list Basmati Rice. After an update it should check that TR-1 keeps Basmati Rice 15 and TR-2 keeps Soap Bar 4.